The startup-language test checks that a saved German setting produces German shell tab titles. It never checks that the welcome page itself is in German. A localization regression there could slip through. The test should also verify the welcome page's app name and its German greeting.

Right now the test starts the app with a store holding German. It asserts that the saved file contains "language":"de" and that the Shell item titles read Willkommen, Wörterbuch and so on. Then it rewrites the store to Arabic and restarts. Nothing looks inside the page the shell lands on. So if the welcome content were still bound to English or the fallback resources, the test would pass. I want the assertions on the rendered welcome page itself, taken while the German app is still current.

The page exposes no named elements I can look up with FindByName here. So I walk LogicalChildren from the Shell's CurrentPage down to the title Label and the greeting Label. Each Label gets cast and its Text checked. The title should be exactly "Cuneiform-Dictionary". For the greeting I use StartsWith "Willkommen im Keilschrift-Wörterbuch" rather than the whole paragraph, so wording changes further into the text don't break it. The index path is brittle if the welcome layout changes, so it will need updating alongside any such change.